Two classroom test files each carry their own private copy of the helpers that list the form's head-image rows and read a control's own visibility flag under Mono. The copies are identical, so a fix to one can miss the other. Both test files should share one version.

Today the FrmClassroom tests and the FrmMinClassroom tests each define a private Heads method, typed to their own form. Each reflects over "_userHeadImageList" and returns the rows as a list. Each also has a private Shown that reads Control's non-public "is_visible" field. That field matters because Mono's Visible also looks at the parent controls. When the field is missing, Shown falls back to Visible. The bodies are the same apart from the parameter type, so I move both into the shared static test helper class, next to Get and the download pump, as public static methods.

I type Heads' parameter as Form, not either concrete form. Get reflects on the runtime object, so one version serves both forms as long as each keeps a "_userHeadImageList" field. Then I delete the private copies from both test files. Calls that used them unqualified probably need a static using or a class prefix, and that still needs checking. The NotActive and HeadNames helpers are specific to one form each, so they stay where they are. The existing head-row and visibility tests should pass unchanged.